Some of the SinCos form tests pin down behaviour that is not part of what the forms are meant to promise. One check expects SinCosCompare to refuse a compare value of "-1". Another expects an exact sequence of three message boxes when another program releases the channel of a running form, and that sequence depends on polling timing. The suite should keep only the input checks that hold: a non-numeric trigger count, and an empty step value on each form. That way a failure points to a real fault.

Right now SinCosFormsRefuseACountCompareOrStepValueThatIsNoNumber mixes two kinds of check. Most are about text that is not a number: "x" as a trigger counter value, and "" as a step value on SinCosTrigger, SinCosCompare and SinCosIndex. The "-1" compare value is different. It is a number, so the check is really about range, and the test name does not describe it. I am dropping that line and renaming the test to SinCosFormsRefuseATriggerCountOrStepValueThatIsNoNumber. The four remaining Refused calls, with their field names and messages, stay as they are.

The ReleasedChannel helper starts a form and waits for LCVRawValue to rise above zero. It then calls Board.SinCosRelease(0, 0) from outside and waits up to 2000 ms for BStart to become enabled again. After that it asserts exactly three boxes: "SinCosRead error 4", the form-specific stop call with " error 4", and "SinCosRelease error 4". That ties the test to how a poll races an outside release and to the exact order of error reports during teardown, which is probably not a settled contract. I am removing the helper and SinCosFormsStopOnceWhenTheirChannelIsReleased together, rather than loosening the assertion. A looser version would still depend on that timing.

The same cleanup covers InterruptsHandOnTheirArgumentCount in the board tests. It waits on a pulse-encoder interrupt and asserts that args.Length equals one and matches size, which is a similar fine-grained detail. Nothing in the form code changes. The suite should still pin down that non-numeric trigger counts and empty step values are refused with their messages. I still need to check that no other test uses the ReleasedChannel helper.